The Lis() prefix-lookup methods on the template tables use muddled local names. The built prefix is called "key", elements are "skey" or "temp", and the result is "template". This makes the prefix-matching logic hard to read. The names should describe what each value holds, with no change in behaviour.

StoreTemplate.Lis calls Dic() first. It joins each key part with a trailing colon into a string named key. It then walks msData and adds every value whose stored key plus ":" starts with that string. The naming misleads. The variable called key is really a prefix. The loop variable skey is one part of it. The dictionary entry is called temp, and the list of results is called template, though it holds many. The redundant ToString() on a string key adds noise too. I'll rename these to prefix, part, pair and list and drop the ToString() call. The matching rule and the return value stay exactly as they are.

The same pattern repeats across the other template classes, so I'm applying the same names there for consistency. Existing tests should only confirm that nothing changed. Lis() with no keys returns everything. Lis("Coin") returns nothing here, as the comment notes.